The lead-notification webhook accepts any POST that looks like a Facebook leadgen payload. It never checks that Facebook actually sent it. Facebook signs every notification with the app secret in the X-Hub-Signature-256 header. Notifications whose signature is missing or does not match should be refused with 403 Forbidden before any token exchange or lead fetch takes place.

Right now the handler sets the appId, appSecret and accessToken values. It then goes straight to checking or refreshing the access token and fetching the lead, so the header Facebook sends is ignored. I'll compute the HMAC-SHA256 of the raw request bytes from Request.Content, keyed with appSecret. I'll format it as "sha256=" plus lowercase hex and compare it with the first X-Hub-Signature-256 value. If there is no header, the value is null and the request is rejected too. I'm hashing the raw bytes rather than re-serializing the parsed JSON, because any formatting difference would break the match. I also need to confirm the body can be read again at this point, that the method is already async, and that System.Linq and System.Text are in scope for FirstOrDefault and Encoding.

The check goes after whatever validation already runs above it. That way malformed JSON and a missing entry still return BadRequest even when unsigned. The tests need a helper that signs with "yourappsecret" the same way. The happy path and the 30 concurrent posts should go through that helper, and the unknown lead should still return InternalServerError. The tests should also pin down that an unsigned but otherwise valid webhook returns Forbidden.